When several boardview viewers are open, the component correlation that marks a selection from one viewer in the PDFs is flaky. A selection in one viewer can reset or block the pending selection in another. A selection already shown in one viewer can also stop the same selection from being shown for a different viewer. Each viewer should wait for a stable selection and report it on its own.

Today the correlation state sits in three form-wide fields: `_pendSig`, `_pendN` and `_lastCorr`. The polling loop walks every boardview session. It builds a signature from the candidate names and counts how many polls in a row it has been seen. It reports once the count reaches 2, and skips the report if the signature equals `_lastCorr`. Because every session shares the same fields, two viewers with different selections overwrite `_pendSig` on every pass, so neither ever becomes stable. A signature shown for one viewer also suppresses the same names in another. The marking path that writes back into a viewer resets or updates these fields too, so a failure in one viewer wipes another viewer's progress.

I am moving `PendSig`, `PendN` and `LastCorr` onto the per-viewer session class and deleting the form fields. A dictionary keyed by session would also work, but the session object already holds per-viewer state like `FindHits` and `Link`, so the fields belong there. Every user has to switch over: both polling loops (`bv` and `cs`) and the success and failure branches of the marking routine. `_corrAt` stays form-wide, since it only records when the last real correlation happened. A test should cover two viewers holding different stable selections, checking that both get reported. It should also check that a marking failure in one viewer leaves the other viewer's pending count alone.